The Modbus Settings screen still comes up enabled when the loaded device file has no address entry, and it may even try to read slave addresses. In that case the screen should show as disabled with a "not available" message, as it already does over a bridge connection.

The controller already has a check, CheckRule_ModbusConfigIsScreenAvailable, whose summary says the screen is unavailable over a bridge or when the device lists no UnitInformation entry. Nothing seems to register it, though, so it never affects IsScreenEnabled. EndInitialization also reads IsScreenEnabled to decide whether to load slave addresses before any rules have run, so a file with no address entry probably still gets those reads. I will override InitScreenRules, call the base first, and then add the check using _rules.ProcessRule_ScreenAvailable, so the base rules stay as they are. In EndInitialization I will call RunRules before the IsScreenEnabled test. That way the address load is skipped on the same pass instead of depending on a later update.

The test builds the controller with a fresh DeviceAppDomain. I expect that domain has no address entry, though that is worth confirming. The test shows the view, calls UpdateScreenThreadSafe, and asserts that IsScreenEnabled is false and ScreenMessageText contains "not available". Then it closes the view.